The surface mesh generator works out a separate copy of the slice's u coordinate only to print it when the closest-surface lookup fails. That duplicate clutters the loop and may not match the u the mesh actually uses. The warning should report the slice's real u.

In the per-slice loop, the code computes u1 as i divided by (SliceCount - 1), just before the inner loop over SliceVtxCount. Its only use is the Debug.Log message, which fires when ClosestSurfaceFinder.GetSurface returns false for a profile vertex. A variable named u already exists in that scope, so the code keeps two names for the slice parameter. If the two are calculated differently, the warning reports a value the mesh never used. I still need to check how u is defined. Either way, the log should print the value that drives the geometry.

The fix is to drop u1 and log u instead. This does not change the mesh. Vertex placement, the hint normals and the HeightFromGround offset all stay as they are. Only the diagnostic text changes. It also removes a division whose only purpose was logging, though as a float division a SliceCount of 1 would only have made it log NaN there, not throw. This belongs with the naming cleanups elsewhere. No unit test fits here. I should confirm the project compiles and that a failed surface lookup still logs u, vwidth and i.